Closing the FTP client while uploads are running behaves badly. The "All current uploads will be aborted. Are you sure?" prompt appears, but answering No does not keep the window open, so the user loses the uploads they chose to keep. Answering Yes does not reliably clean up either: with several uploads only one is really stopped, half-sent files can stay on the server, and the program may not exit at all. No should keep the window open with the uploads still running. Yes should stop every upload, delete their partial remote files, and then close the program.

Today FTPClient_FormClosing calls OnExitAbortEvertything as a plain Sub and then carries on with SaveConns and the rest of the close, whatever happened inside. When ListView1 is empty the Sub exits and that is fine. When uploads exist it shows the Yes/No box and, on Yes, starts abortOnExitThread. Nothing tells the caller what the user chose. So on No the form still closes, and on Yes it closes at once while the abort thread is still working.

The abort thread runs AbortTheUploadsOnExit, and that has its own problems. With one row it aborts updFileThread and deletes the remote file, but it only calls Application.Exit if the file existed. If the upload had not created the file yet, it returns without exiting. With several rows it calls updFileThread.Abort for each row, which is a single thread, so the other uploads keep writing. It also removes rows from ListView1 inside a For Each over ListView1.Items. That will probably throw. The empty Catch ex6 swallows the error, so Application.Exit is skipped. Application.Exit is also called from the background thread. And this method largely duplicates AbortTheUpload, the routine behind the Abort button.

I am reworking AbortTheUpload so it covers the exit case. It aborts every live thread in uploadThreads rather than just updFileThread. It walks a copy of ListView1's rows. For each row it selects the tab from subitem 4 before GetCredentialsForUploadFile, deletes the file if it exists, removes the row and refreshes the listing. Once that is done, AbortTheUploadsOnExit can simply call AbortTheUpload and then invoke Application.Exit through Me.Invoke, so the exit happens on the window's thread. I would rather reuse the abort routine than repair the second copy, because the two would drift apart again. That routine still changes the selected tab from the abort thread, and that access needs a separate look.

OnExitAbortEvertything becomes a Function returning Boolean. It returns True only when there is nothing uploading. In every other case it returns False. On No the uploads simply continue. On Yes the abort thread has been started and will close the program itself. FormClosing sets e.Cancel and leaves when the function returns False, so neither answer closes the window immediately or runs SaveConns prematurely.

The re-entry case is the one that makes this work. Application.Exit raises FormClosing again. By then AbortTheUpload has removed every row, so the function returns True without asking a second time, and SaveConns and the rest of the close run normally. If a row were left behind, the user would get the prompt again, so the row removal in AbortTheUpload matters here. Another edge case is a file the aborted upload never created. The existence check skips the delete, but the row is still removed and the exit still happens, unlike the old single-upload path.

A test should pin both answers down, in the options test for this job. It starts a large upload and answers No to the close. It then checks that the question was asked, that the remote file keeps growing, and that the form stays visible with the upload thread alive. Then it answers Yes through the toolBarExit button and checks that the half-sent file is gone and the upload thread has stopped. The fixture's StartBigUpload needs a file name parameter and should leave connecting to the caller, so a test can run several uploads.